Outside Windows, for example under Mono, the ADS copy fails at connect time because the code expects a Windows directory to exist. BIT columns can also arrive in the ADS table as false even when the source row holds true. Both need to work so migrated data stays correct.

Today the connect step passes the root of the machine-level "windir" variable to Connect26. Where that variable is absent, GetEnvironmentVariable returns null, and constructing DirectoryInfo from null throws before any connection happens. I'll fall back to the temp path and take its root, which on a Unix-like system is probably "/". The migration code makes the same kind of fix with the application base directory, so either source gives a usable root. Only the root name matters, so I don't need the fallback folder itself to be meaningful.

For BIT, the code now calls ToString on the reader value and compares it with "1". If the provider returns a bool, the text is "True", and every value becomes false. Convert.ToBoolean handles bool and numeric values directly, so I'll use it. One case still needs a look: a provider that returns the string "1" would make Convert.ToBoolean throw rather than return true. DBNull handling stays the same. A test should show that true, false and numeric 1/0 BIT values map to logical 1/0. A second test should show that a null windir no longer throws.